The plug-in test fixture starts GUICard, logs in as ADMIN of company 1, opens the main window and later closes it by answering the exit question. The card test fixture does the same things with its own copy of the code, and the two copies have already drifted: they use different login timeouts and different tests for when the login dialog is gone. Both fixtures should start and close GUICard through one shared routine, so that a fix made for one suite also applies to the other.

PlugInSite's constructor creates GGUICard, calls Init, and runs frmConnect inside a FormHost. It types "1", "ADMIN" and "ADMIN", clicks OK, and waits up to 30 s for the host to close, the form to be disposed, or the form to become hidden. It then asserts that DialogResult is OK and builds the frmCard host. Its Dispose starts Close on the main form, polls for up to 20 s for a shown MessageBoxForm, clicks that box's first button if one appears, and disposes the host. CardSite has a near copy of the same code. Its login wait is 60 s with 50 ms sleeps, but it only checks connect.Closed, so it can sit out the whole limit if the dialog hides without closing.

I will move the start into a shared function on CardSite, StartGUICard, which returns the main FormHost. I will also move the shutdown into CloseGUICard, which takes that host. CardSite seems the right place, since PlugInSite's loop condition is already the more robust one. The shared wait keeps CardSite's 60 s limit and gains PlugInSite's disposed/not-visible exits. The start and close code in PlugInSite's constructor and Dispose each become a single call. Keeping two copies and patching both would let them drift again.

The shared function cannot use a caller's GB, so its Init assertion message comes from a new GBGlobal().GB. That is probably the same global instance, but I should confirm it. For PlugInSite the login limit grows from 30 s to 60 s, which is harmless. The order in PlugInSite stays as it is: GB.Init and ForgetComponents run before the start, and Clean and ForgetComponents run after the close. Both suites' tests should still log in with DialogResult OK and shut down cleanly with no exit question left open.